In the console's instrument view, the queue page's run state cell has a tool tip with an instrument log link. Clicking it should bring up the instrument's audit trail page, but the view stays on the queue. The Studio's run state tool tip already opens the instrument view on its audit trail, so the console's own queue behaves differently from the Studio, and users have no direct way from a failed or cancelled run to its log. The link should show the audit trail page, and a test should keep it working.

The instrument view's console object takes SelectItem as the request for which tab to show. The flag the queue's link probably sends, SwitchPanelContent, has its own bit, 0x10000000, so the console object never sees it as a tab request and nothing switches. Its doc comment says it is meant for switching a panel's tab, so it is really the same request as SelectItem under another name. I will make SwitchPanelContent equal to SelectItem in the enum. I could instead teach the instrument view to handle both values, or change callers to send SelectItem. Aliasing the value fixes every sender at once and leaves the consumer alone, so I prefer it. Whatever else tests for SwitchPanelContent as a separate bit still needs a look, because after this it also matches SelectItem.

For the test, I want the queue-link scenario next to the existing Studio one. Both need the same setup: an instrument published in discovery, a symbol table, the sequence queued and then reported cancelled. I will move that setup into a helper that returns the instrument. I will also move the "find the InstrumentView, check its Instrument, wait while it is on m_TabPageConnectionView" loop into a second helper, InstrumentViewTabs, so both tests wait for the connection the same way and within the same 20 seconds.

Edge cases in the setup. The fixture publishes an instrument named LC1, and another test or an earlier run may already have that name in discovery. I will use LC5 to keep this instrument separate. QueueItems.Single() with no filter fails if the queue holds anything besides our sequence. Filtering on SequenceUri == m_SequenceUrl picks the right item and only fails when our sequence is missing or appears twice. The cancelled state is still set by calling UpdateRunState through reflection, as the Studio test already does.

The new test opens the window and navigates the console to the instrument's ApplicationUri. It waits for the tabs, then selects m_TabPageQueueView and pumps messages. The cell renderer passes a link click to the cell model, so I will find the m_QueueGrid grid, get its "RunStatusCellType" cell model, and call its non-public InvokeToolTipAction with LinkId.InstrumentLog and the sequence URL. That runs the same path a click would, without driving a real tool tip. The console switches the tab only when the message loop is idle, so I must call Application.RaiseIdle and then pump, or the assertion would run too early. The test then checks that the selected tab is m_TabPageAuditView and that it is visible.

Teardown needs a change too. The window saves its console category when it closes. After the Studio test leaves it on Instrument, the next test's window would open there instead of Data, so results would depend on test order. Before closing, I will set SelectedCategory back to ConsoleCategory.Data.

What the tests must pin down: the Studio test still shows that its link lands the console on ConsoleCategory.Instrument with the audit trail tab selected and visible, and it still checks that the view belongs to our instrument. The queue test shows that the instrument log link inside the console itself ends on the same visible audit trail page. Without the enum change, the queue test should fail.